On the automatic delivery screen, pressing Enter can confirm twice. This happens when the product quantity box shows a positive number and the weight label does too, so one entry gets recorded twice. Enter should confirm exactly once, with the typed quantity taking priority over the weight.

In AutoDelivery_KeyDown, Enter runs two checks that are independent of each other. The first passes when panelProduct and txtQuantity are visible and the quantity parses above zero. The second passes when lblProductWeight parses above zero. Each passing check calls btnConfirm_Click. Nothing stops the second check after the first has fired, so both can confirm on one keypress. The comment above them even says so.

The simplest fix is to return right after the quantity branch calls btnConfirm_Click. I could rewrite the pair as if/else, but the return keeps the weight check unchanged and reads as "quantity wins, else weight". The same double-fire pattern exists in another form's Enter handler, gated on btnConfirm.Enabled, and it needs the same return. I'll update the comments in both places. Convert.ToDecimal can still throw on text that doesn't parse; I'm leaving that alone. A test should pin down that a listed product with a typed quantity of 2 confirms a single item with quantity 2.